The min and max statistics each carry their own copy of the rule "compare numbers by value, otherwise compare as text." The two copies can drift apart. Both should rely on one shared comparison so that min and max always order values the same way.

Right now the min branch and the max branch each build the same inline ternary. When NumUtils.isNumber holds for both the new value and the stored one in lineStat[i], they parse both with double.Parse and compare with < or >. Otherwise they fall back to string CompareTo. The logic is correct, but it lives in two places, and a fix to one could easily miss the other. I want a single helper in NumUtils that returns a negative, zero or positive result. Min then tests for below zero and max for above zero.

The numeric path should give -1, 1 or 0 by explicit comparison rather than by subtracting the values, so the existing behaviour stays exactly the same. When neither of the strict comparisons holds, the result is 0 and the stored value is kept, which matches today. Mixed number/text pairs still fall back to text comparison, also as now. A test should check that "10" beats "9" for max and loses for min, that plain text is ordered as text, and that equal values leave the stored value untouched.